When the player is started with a platform argument it does not recognise, it crashes with an unhandled parse exception instead of saying what went wrong. It should print a short usage line naming the accepted platforms and exit with a nonzero status, so scripts and users can tell a bad invocation from a normal run.

Right now Main calls Enum.Parse<RuntimePlatform> on args[0] whenever an argument is present. A typo or an unsupported name throws, and the user gets a stack trace rather than guidance. Because Main returns void, the process also has no way to report success or failure deliberately to a caller or CI script. I'll default platform to LinuxPlayer and use Enum.TryParse only when an argument is given. On failure I write a usage line to stderr and return 2, the conventional code for a usage error. Main becomes int and returns 0 after the read loop ends.

TryParse is probably case-sensitive here and accepts numeric strings, which is acceptable. A test should pin down three cases: an unknown name yields exit code 2 with the usage text on stderr, a valid name boots normally, and no argument falls back to LinuxPlayer.